The rate fields on payment terms (early payment discount rate and late payment interest rate, both _1 and _2) break when the server runs under a culture that uses a comma as the decimal separator. The values go into generated SQL calls, filter clauses and query strings through plain ToString, so a rate like 2.5 can come out as "2,5". That breaks the statement or shifts the parameters. Saving, searching and filtering on these rates should behave the same whatever the server or thread culture is, with the decimal always written using a dot.

In this model class the stored-procedure argument string is built by concatenating ", @Name = " fragments. Each numeric value is passed through Utils.valNull(value.ToString(), true). That works for the integer fields such as DaysBeforeDue, MonthsAfterDue and PostingChartFK, because integers print the same in every culture. EarlyPaymentDiscountRate_1/_2 and LatePaymentInterestRate_1/_2 are fractional, and a bare ToString() uses the current thread culture. Under a culture like de-DE or tr-TR, 1.5 prints as "1,5". Inside an EXEC argument list, the comma then reads as a parameter separator. The call either fails or assigns the fraction to the next parameter.

The fix is to format these four values with CultureInfo.InvariantCulture, which always gives a dot separator and no grouping. Nullable<T>.ToString() has no IFormatProvider overload, so I can't just add the argument. I'll use Rate?.ToString(CultureInfo.InvariantCulture) ?? "". The surrounding "== null ? ''" guard already keeps the null branch from running, but the ?? "" keeps the expression typed as a plain string and keeps the compiler quiet. I could set the thread culture globally, or rewrite the whole string into real SqlParameters. A culture switch would also change how UI text and dates are displayed. Moving to real parameters would be the better long-term direction, but the code builds strings everywhere, and that is a much bigger change. Keeping the existing valNull call and changing only the formatting is the smallest consistent fix.

The same pattern appears in other places that handle these fields. There is a query-string builder (&EarlyPaymentDiscountRate_1=…), a WHERE-clause builder using >= and <= on t.EarlyPaymentDiscountRate and t.LatePaymentInterestRate, and another EXEC-argument builder. Each one needs the same change and a using System.Globalization. An Amount field in a separate insert builder has the same flaw and gets InvariantCulture too. I should also grep for other decimal or double fields that go through a bare ToString() into SQL. The integer day and month fields don't need to change. DateTime values such as ValueDate also go through ToString() and are culture-sensitive, but that is a separate question I'll leave for now.

Edge cases: an invariant-culture decimal keeps its scale, so 2.50m prints as "2.50", which SQL Server accepts. Negative values print with a leading minus sign. I'm assuming the rate properties are decimal? or double?. For double, invariant formatting can still produce exponent notation for very small values, so I'll check the property types. Whatever valNull does with its second argument (it is true for numeric values), it receives the same kind of string as before, only with a dot separator.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should set EarlyPaymentDiscountRate_1 to something like 1.5 and assert that the generated string contains "@EarlyPaymentDiscountRate_1 = 1.5" and not "1,5". It should do the same for the late-interest fields, and confirm that null rates leave their fragment out entirely.